When the main page's view model starts up, the live price connection sometimes never starts. The failure is intermittent. It is most likely when auto-login is off or the rates and items load quickly. When it happens, prices stop updating, and for a signed-in user the notification token may not be sent. No message appears and the app does not go to the home page. Startup should always start the price connection with its handlers already in place, however fast the initial load finishes, while the constructor still returns right away.

The constructor creates the news and items collections. It then immediately launches a background Task.Run that handles auto-login, loads rates through HandleAllRatesAsync, loads items for selectedRateId, calls _hubConnection.StartAsync, and sends the FCM token when ApplicationUser is set. Only after that does the constructor read AppSettings.HubUrl, build _hubConnection with HubConnectionBuilder, and register its message handlers. The comment next to StartAsync says _hubConnection is assigned before the background task reaches that point. Nothing enforces that. It is an assumption about relative speed.

That assumption is the bug. The task runs on the thread pool alongside the rest of the constructor. If auto-login is off, the task skips straight to the rate and item loads. If those finish quickly, for example from a cache or a fast failure, StartAsync can run against a null _hubConnection. It can also run against a connection whose handlers are not yet attached, so early pushes are dropped. The null case throws outside the try/catch, which only wraps the login section. Nothing observes the task, so the exception vanishes, the FCM token is never sent, and the user sees no snackbar and no navigation. That fits an intermittent "prices never update" report.

The fix that follows from the code is ordering. I will move the whole Task.Run block to the end of the constructor, after the hub connection is built and every handler is registered. The constructor still returns at once, because the work is still fire-and-forget on the thread pool. By the time the task exists, the connection and its handlers are fully set up, so there is nothing to race. I considered two alternatives. One is a null check or a wait loop before StartAsync. The other is a TaskCompletionSource that the constructor signals after setup. Both add machinery to cover an ordering that can simply be correct from the start. Building the hub lazily inside the task would change when handlers are attached relative to other code that may touch _hubConnection, and that would need a wider review. I will also rewrite the comment by StartAsync so it states the real guarantee: the connection and handlers are set up before the task starts.

The body of the task stays the same, including the auto-login branches and the catch blocks, so the behaviour on each path is unchanged apart from timing. I still need to check what selectedRateId refers to. If it is a field or captured variable that the code between the old and new positions assigns or changes, the task would now see a different value. I also need to check whether anything in the hub handlers assumes the initial load has already started. The intent, per the existing comment, is that pushes refresh symbols that are already loaded, and that still holds because StartAsync comes after both loads.

Moving the block does not make the task observed. Any exception thrown after the login section, from the loads, StartAsync or SendFCMToken, is still lost. I am not changing that here, but it is worth noting as a follow-up rather than treating it as settled.

A test should pin down that, with auto-login disabled and rate and item loading that completes instantly, the hub connection is started exactly once and its handlers are registered before the start. With auto-login enabled and a successful silent login, the FCM token should be sent after the start. Testing this probably means putting the hub connection behind something substitutable, which needs a look at how the view model's dependencies are wired.